The wrapper components for the native file adapter, network adapter, loopback adapter and queue keep their native handles alive after Dispose is called. Today only the designer container is released, and the native object stays around until the garbage collector finalizes the wrapper, which may be much later or at process exit. Calling Dispose, or leaving a using block, should release the native object at once. The finalizer should still clean up a wrapper that was never disposed. The event-raising helpers should also stop risking a NullReferenceException when a handler unsubscribes concurrently.

Right now ~HNFileAdapter is the only place FAdpDestroy runs, guarded by hFAdp != IntPtr.Zero. The Dispose(bool) override disposes only components and says outright that the handle waits for the finalizer. So deterministic cleanup does nothing for native resources, and an open adapter can hold them indefinitely. HNAdapter, HNLBAdapter and HNQueue follow the same pattern, so I plan to fix them together.

Inside the disposing branch I'll call FAdpDestroy(hFAdp) when the handle is non-zero and then set hFAdp to IntPtr.Zero. Zeroing matters because the finalizer checks the same field: a disposed adapter whose finalizer still runs will see zero and skip a second destroy. I could call GC.SuppressFinalize instead, but base.Dispose from Component probably already suppresses finalization when Dispose() is called, and zeroing the field makes the guard correct on its own either way. I keep the destroy inside the disposing branch, alongside the components release, which mirrors the existing layout. The finalizer stays as the fallback for wrappers never disposed, and I'll reword its comment to say so. A repeated Dispose is harmless because the handle is already zero.

While in these files I'll replace the check-then-call event raising in DoOnThreadBegin, DoOnThreadEnd, DoOnPacketReceive and DoOnFileClose with ?.Invoke. That reads the delegate once, which closes the race where a handler is removed on another thread between the null check and the call. The callbacks arrive on native threads, so the race is real. A test should check three things: Dispose destroys the native handle exactly once, a second Dispose plus finalization does not destroy it again, and an undisposed instance is still cleaned up by its finalizer.